Several scripts wrap `Resources.Load<T>(...)` in a redundant explicit cast, such as `(AudioClip)` or `(Sprite)`. This is noise, and it can draw compiler or IDE warnings. The wanted outcome is the same loads without the casts, in this controller and in the other scripts that share the pattern.

In `GameController.Start`, both `failed` and `crashed` come from the generic `Resources.Load<AudioClip>` and `Resources.Load<Sprite>`. Those calls already return the requested type, so the `(AudioClip)` and `(Sprite)` casts do nothing. They probably come from the older non-generic `Resources.Load`, which returns `Object` and did need a cast. I want to drop the cast and keep the generic call, not fall back to the non-generic form plus a cast, because the generic call states the type once and cannot mismatch. Behaviour does not change: a missing asset still gives null in both forms, and the rest of `Start` stays as it is.

The same pattern appears in `Select`, `SelectLevel` and `ControlManager`, so I clean them together. In `ControlManager`, the finish check reads `other.collider.tag`. That `collider` shortcut property is probably deprecated, so `other.tag` replaces it. I need to confirm that this keeps the same tag for the collision argument's type. There is nothing new to test beyond a compile check and confirming that the sounds and the crash sprite still load.